Across the ObdaLor.DrataRa code, bare references to Exception (and, in some files, DateTime) no longer reliably resolve to the System types. The likely cause is a type of the same name now reachable from these namespaces. Throw sites and catch clauses should unambiguously mean System.Exception again, so the project compiles and error handling keeps catching and throwing the standard exception type.

In this file, the nested-set update paths each call GetLockForRoot. If the returned key has zero length, they throw new Exception with a message naming the root, and there are three such sites. Inside the ObdaLor.DrataRa namespace, the simple name Exception is probably now ambiguous or bound to some other Exception type. That would break compilation or, worse, quietly change which type is thrown. Every catch (Exception ...) elsewhere has the same exposure. A catch bound to the wrong type would stop catching plugin failures and database errors. It would also stop catching the CLng conversion failures that these blocks are meant to absorb.

I will write System.Exception in full at each throw and catch. For files with many uses, such as the UI editors, a namespace-scoped alias like using Exception = System.Exception is less noisy, and the same alias approach fixes DateTime in the __Global partials. Writing the name in full here keeps the three throw sites obvious and needs no alias. The message text and the lock behaviour stay exactly as they are. A build check is the real test. Beyond that, a test could force GetLockForRoot to return an empty string and assert that a System.Exception carrying the same message comes out.